The cashier tests in GarreRia.Tests carry job codes J31 through J42 in their method names, their region headings and the class summary. The codes tie each test to an external numbered job list. They tell a reader nothing on their own, and they shift the moment that list is renumbered. A failing test such as J37_LargeAlipay_... leads with an opaque code instead of the behaviour. I want these names and headings to describe only the behaviour under test. Each test's body and assertions must stay exactly as they are. This is a naming cleanup, not a change to coverage.

CashierJobTests covers the cashier area. It checks wallet balances on the personal screen, one deposit tab per listed method, fast bank transfer and copying its details, gateway pay in its third-party, bank, fixed-amount and card-number forms, large-amount Alipay, withdrawal, transfer between wallets and transaction records search. Every method name starts with a code like J31_ or J38_. The regions read "J31 wallet balances", "J34–J36, J38 gateway pay" and so on. The class summary lists "(J31–J42)". The rest of each name after the prefix already says clearly what the test asserts.

The trouble is that the codes point at numbering kept somewhere outside the code. Anyone without that list can't read them. When the list changes, the names turn stale or wrong, and that is worse than having no code. They also add noise. The regions join several codes with commas and en-dashes. Gateway pay, for instance, covers J34–J36 plus J38, while J37 sits in its own region, so the numbers don't even follow the file's grouping. The rest of each name already says what each test does.

I'll strip the prefix from every test method and keep the descriptive remainder word for word. J33_FastBankTransfer_RecordsAPendingDepositAndShowsWhereToPay becomes FastBankTransfer_RecordsAPendingDepositAndShowsWhereToPay. The regions keep their descriptive text minus the codes, such as "wallet balances", "fast bank transfer, copying its details", "gateway pay" and "large-amount Alipay". The summary loses the parenthetical and keeps its list of areas. I considered replacing the codes with some other stable identifier, such as a trait attribute carrying the job number. That would keep the link to the external list, and the link is exactly what I want gone. Rewording the names more freely was another option, but keeping the existing descriptive parts unchanged makes the rename easy to check and keeps history readable.

The edge cases are about collisions and references. After stripping, every name in the class still has to be unique. They are, since the descriptive parts already differ. I should check that nothing refers to these methods by name. A test filter in a build script, a playlist or documentation that lists "J40_Withdraw..." would break or silently match nothing. The xunit display names change too, so any dashboard tracking tests by name will see the old entries vanish and new ones appear. That is expected, but it's worth knowing.

Other files in the test project probably carry the same J-codes in their names and regions, for the job groups before J31 and any after J42. For consistency they should get the same treatment in this pass. Otherwise half the suite keeps the codes and half doesn't. I'll search the solution for the pattern of a J followed by digits and an underscore, and for region headings starting with a J-code, to find them. Comments inside test bodies that mention codes need the same look.

No new behaviour needs a test, because the bodies and assertions stay untouched. The check is that the suite compiles and that the same number of tests is discovered and passes under the new names as under the old ones. That shows nothing was dropped or duplicated by the rename. A quick search afterward should show no J-code left in test identifiers.